The Word document library misbehaves in several cases. Open can report success even when it did not get to a usable document, and calling Create while a document is still open leaves the old file locked. When a table row is inserted, field formulas that contain a quoted string stop renumbering the cell references after that string. Replacing a picture with an icon or a metafile writes a wrong content type. On machines that use a comma as the decimal separator, VML picture sizes are misread and written back wrong. Replacing a floating picture that is placed by alignment instead of by offset fails. Each of these should just work.

I start with Open. After the nested branch that picks m_curtTableNO, the code already sets ret = 0 in the else path, but then an unconditional ret = 1 after that block overwrites it, so the caller is told the open worked anyway. The smallest correct fix is to set ret = 1 inside the success branch, right after m_curtTableNO is chosen, and drop the trailing assignment. The failure path then keeps its 0. The catch path stays as it is.

Create assigns m_Document directly from WordprocessingDocument.Create. If a document is still open, that handle is simply replaced and never disposed, so the earlier file stays locked. I will call Close() first when m_Document is not null. This reuses the existing cleanup rather than disposing only m_Document by hand, so whatever other state Close resets is reset here too. A test can open one file, call Create on a second path, and then open the first file with FileShare.None. That open only succeeds if the handle was released.

The formula rewriting used for inserted rows walks the string one character at a time. Once isQuotation becomes true, every later character goes through the quoted branch and is copied as is. Nothing in that branch ever turns the flag off again. So in a formula like ="x"&A2, the A2 is never renumbered. The closing quote belongs to the literal, so I append it first and then clear isQuotation when the character is a double quote. I am assuming the opening quote is handled in another branch that sets the flag. I should confirm that, because this fix depends on it. A test should insert a row above a field such as ="x"&A2 and expect ="x"&A3, while the existing =A2+B3 case keeps passing.

For picture parts, the content type is built as "image/" plus the enum name from _GetImageType. That gives mixed-case names and non-standard types for icons and metafiles. I will lowercase the name and add the "x-" prefix for emf, wmf, icon and pcx. This gives image/x-icon and similar names, while png, jpeg, gif and the other common types keep their plain form. A switch over every enum value would also work, but I only know for sure which four names need the prefix, and the lowercasing covers the rest. Replacing a picture with a .ico file is the case to test.

The VML style handling calls double.Parse on values such as "10.5" and writes results back with dst.ToString(). On a culture with a comma decimal separator, the parse misreads the value or throws, and the output contains "10,5pt". That is not valid in a style attribute. Every parse and every ToString in that block, including the offset strings, needs CultureInfo.InvariantCulture. Missing even one would still produce a broken style. The test should set the thread culture to a comma-decimal culture such as de-DE and use a VML shape sized in fractional points.

Finally, when a floating picture's aspect ratio changes, the code adjusts HorizontalPosition.PositionOffset and VerticalPosition.PositionOffset. It only checks that the position element exists. An anchor positioned by HorizontalAlignment or VerticalAlignment has no PositionOffset, so reading .Text fails. I will check PositionOffset with a null-conditional. In that case OutoffsetX and OutoffsetY keep the rect values, and the alignment is left alone, which is the sensible result for an aligned picture. The test should use an anchor with center and top alignment and check that the replacement succeeds.